Clean up the face generator code. Several methods assign a result to a local variable only to return it on the next line, and one local has a cryptic name (np). The code should read more directly, and behaviour must stay exactly the same.

In the static helper class, GenRandFace builds a Faces instance, stores the dictionary from GetRandFace in faceElementIdDict, and then returns that variable. GetStaffAvatarProps assigns the result of a role switch to avatar and returns it. The same store-then-return pattern appears in the SingleFaceEl lookup and in GetPathes, where the dictionary sits in a variable named Pathes. GetRaceID collects race id-to-chance pairs in a dictionary called np, which tells a reader nothing. None of this is a bug. It is noise that makes the methods longer and harder to scan.

I will return the expressions directly. The switch expression can be returned as is, and the collection initializer can follow return. I will rename np to raceChances, since it maps race ids to their chances before GetKeyByChance picks one. I am keeping the switch arms, the default Manager case, the path strings and the parsing logic as they are. Because only the shape of the code changes, the existing tests should pass unchanged. It is worth a quick check that GetStaffAvatarProps still maps role 1 to Designer, role 2 to Engineer and anything else to Manager.